In the SystemDialogs code, static fields use the same `m_` prefix as instance fields. Examples are the working-object handle and the cyclic-read callback in the builtin dialog handling, and the shared dialog state in the data listener. This hides the fact that these values are shared across every call and every listener instance. That matters here because several comments warn about exactly that sharing. Static fields should be recognisable as static from their names, following the `s_` convention. Behaviour must stay exactly as it is today.

Today the builtin dialog code keeps two pieces of class-wide state. The first is `m_eddWorkingObject`, a static uint that the display_dynamics path sets to `dlgObject.EddObject` before showing the dialog. `CallbackCreateObject` later compares it against the online or offline counterpart of a newly created object. The second is `m_CallBack`, a static `CyclicReadDelegate`. It is assigned `OnCommunicationDataNotify` and handed to `AddStartCyclicRead`. Its doc comment says it is kept static so the delegate stays referenced for as long as reads may call it. Both fields carry the `m_` prefix, which reads like per-instance state.

The problem is the naming. Because these fields are static, one dialog's assignment is visible to every other dialog. In the display_dynamics flow, for example, `m_eddWorkingObject` is a single slot, so concurrent dialogs would overwrite each other's value. The listener class makes the same point even more directly: its comments say all listeners share the static state, and that constructing any listener clears the re-entrancy flag for every instance. With an `m_` prefix a reader misses all of that at the declaration site and at every use. Renaming to `s_` puts the warning into every line that touches the field.

I could leave the names alone and rely on the comments. That only helps at the declarations, not at the assignments deep inside the dialog methods, so I am choosing a plain rename. I am deliberately not changing any behaviour. Turning these into instance fields, or otherwise redesigning the shared state, is a different and riskier change. The callback in particular must stay static so the delegate outlives the cyclic read, as its comment says. This is a naming convention fix only.

In this file the rename reaches the two declarations, both `m_CallBack = OnCommunicationDataNotify` assignments, both `AddStartCyclicRead` calls, the `m_eddWorkingObject` assignment, the comparison in `CallbackCreateObject`, and the comment there that names the field. I want to update that comment too, so it does not point at a name that no longer exists. In the listener class the same treatment applies to `m_DialogTransactionEddObject`, `m_BuiltinCallbackEddObject`, `m_promptTemplate`, `m_varIds`, `m_OmObjs` and `m_isUpdating`, together with their property accessors and the constructor's reset of the updating flag. Instance fields such as `m_Identifier` and `m_EddObject` keep the `m_` prefix, because they really are per-instance.

There are a few edge cases to watch. These fields are private statics, so nothing outside their classes should bind to the old names, but reflection or string-based lookups of field names would silently break. A search of the project for the old names, including any string literals, is still worth doing. The public property names, such as `DialogTransactionEddObject`, `PromptTemplate` and `VarIDs`, do not change, so callers are unaffected. I also have to keep the four-space alignment and the surrounding code exactly as they are, so the diff stays a pure rename.

No behaviour changes, so any test only needs to confirm that nothing regressed. The project must build. The display_dynamics dialog should still attach `DisplayDynamicsDataListener.DialogEddObject` to the transaction copy when the handles match. The ask-style dialog should still start and stop its cyclic read with the same callback. If there are existing dialog tests around `CallbackCreateObject` or the listeners, they should pass unchanged.